Each AI script reaches the shared clock and player registry through its own set of names. The truck uses one set, the tank, helicopter, turret, witch and enemy team use others, yet all mean the same tick flag, tick counter and player list. The truck AI should use the same consolidated tick and player-list members as the other enemy AI, so the clock class has one interface.

Right now the truck's Update gates its work on Event_clock_with_time.every_half_second. On those frames it copies pub_time into clock_count and retargets when clock_count % 5 == 0. The line-of-sight check runs only on ticks where pub_time % 2 == 0 and only until player_seen is set. find_the_closest_player reads pub_player, and auto_fire creates a truck_pref on the host once per tick. The other AI scripts reach what looks like the same tick through event_clock_position, once_sec and every_half_second, the same counter through playerclock and second_, and the player array through allExsitingPlayers, all_player_array and pub_player. I'm moving everything onto _1s_ad, i_stamp and players_list so the clock class exposes one set of members and those aliases can probably go.

For the truck this means swapping each reference without touching the logic. The modulo-5 retarget, the modulo-2 sight check, the player_seen latch, the empty-array early return and the host-only spawn in auto_fire all stay as they are. One open point: every_half_second and _1s_ad may not share a period. That needs a check against the clock class, since it would change retarget cadence and fire rate. A test should pin down these behaviours. Retargeting should happen only on i_stamp multiples of 5. The sight check should run only on even stamps and stop once player_seen is true. There should be one spawn per tick, on the host only, and null should come back when players_list is empty.